Measurements read back from the settings store (data-contract serialization) display nothing. A pressure of 1013.25 mb, for example, comes back with an empty ToString. Values restored from saved settings should display with their normal default format, just as freshly constructed ones do.

Right now PressureMeasurement.ToString formats only when Data has a value, Converter is set and _displayFormat is not null. Otherwise it returns an empty string. The DataContractSerializer does not run constructors, so _displayFormat is probably never set on a read-back instance and stays null. That makes a restored measurement print as empty even though Data and Converter are fine. The DisplayFormat getter also hands that null straight back to callers. I could set the field in an OnDeserialized hook. A simpler fix is to have the DisplayFormat getter fall back to a default, "{0:0.00} {2}" here, when the field is null. ToString then formats through DisplayFormat and no longer checks the field itself. Every reader of the property gets the fallback, and an explicitly set format still wins.

The linear and temperature measurements have the same problem. They need matching defaults, and the note on GetHashCode saying DisplayFormat must not be null can go. A round-trip test through DataContractSerializer should check the exact pressure string "1013.25 mb", the linear and temperature display text, and that Equals and GetHashCode match the original after reading back.